Cloning an object whose list property holds primitives, strings or nulls does not work: each element is cloned like an object rather than copied as-is. Lists of simple values should copy straight across. Also, the class's hash code should be consistent with its custom equality.

In the clone routine, when the source value is a list, I walk `listaOrigem` and add `Clone(listaOrigem[i])` to `listaDestino` for every element. That assumes each element is a complex object that can be cloned. For a null, a string, or a value type like an int or a date, recursive cloning is pointless and probably fails, since those values cannot be built and filled through the object path. I'll copy such elements straight across, because strings do not change and value types are already copied when assigned, and keep recursive cloning for reference types only. The dictionary branch probably has the same issue and still needs a look.

`GetHashCode` returns `base.GetHashCode()`, which is identity-based. The class overrides equality. If `Equals` can treat distinct instances as equal, their hash codes can differ and hashed collections break. Hashing on `GetType()` is coarse but consistent with any equality that requires the same type. Tests should check that cloning a list of ints, strings and nulls keeps the values, and that clones that compare equal share a hash code.